When any asset bundle fails to load in the color-picture step, the step hangs. Preparation, and loading of the current shape, wait forever because the pending-load counter never reaches zero. A failed load should still count as finished, so the step moves on with the error logged instead of freezing. A single missing or broken resource should not be able to stall the whole game step.

Today `Prepare` and `LoadCurrentShape` wait until `_needLoadResCount` counts back down to zero. Each load callback decrements it only on its success branch. The failure branches log "加载音频资源失败" and return. So one failed request leaves the counter above zero and the wait never ends. The doc comment on `Prepare` and the comment next to the decrement both say this outright. I want every callback to count down whether it succeeds or fails.

I could restructure each callback to decrement once, unconditionally, after the if/else. Instead I'll add the decrement to each of the four failure branches and keep the success paths as they are, because some success branches do more work before their decrement. I also need to update both comments to describe the new behavior. One edge case: after a failure, the step continues with that resource missing. Code that later reads those fields probably needs a null check, which I still need to look at. A test should make one bundle load fail and assert that `Prepare` completes and that the error is logged.